When the database cannot be reached, the product list silently shows as empty, as if there were simply no products. That misleads users about their stock. A failed query should reach the list as an error, so an empty list only ever means no rows.

Today ZamDDPomocne.Result catches every exception and drops it. It then returns the DataTable as far as it was filled, so a broken connection or a bad query looks exactly like an empty result. The list above it has no way to tell the two cases apart, which is why users see an empty product list instead of an error. I will rethrow from the catch as a plain Exception carrying the original message. The finally block stays in place, so cleanup still runs. I also correct the summary so it no longer says an empty table can mean a failed query. Callers of Result probably need checking, to make sure they show the message rather than crash or swallow it again.

The test should pin the failure path. I point Result at localhost port 1, where nothing listens, with a short Connect Timeout so the test stays quick. Then I assert that an exception escapes. ThrowsAny fits, because callers only rely on some exception arriving, not on its exact type.